The player's ship on the main game form lives in a field called `test`. The name reads like a leftover scratch variable, and it says nothing about what the field holds. Every reader of the form code, the paint routine and the test suite has to remember that `test` means the player character. The field should get a name that says it is the main character. Game behaviour must stay exactly the same, and every place that reaches the ship, tests included, should use the clearer name.

Form1 keeps its `MainCharacter` instance in an internal field named `test`. The constructor sets its `f1` back-reference and calls `scoreUpdate`. The paint handler walks `test.skill_barrier` to draw barriers, count down their survive_time and remove them. It also draws the ship at `test.posX`/`test.posY`, using the invincible image or the FeiJai frames. The tests reach in through the same field to read score, Life, power and position, and to move the ship next to pickups, bullets and portals. Because the field is internal, the test project can see it by name. So renaming it breaks every test file that touches it, and those need the same edit.

I'm renaming the field to `mainCharacter`, matching its type, and keeping it an internal field rather than wrapping it in a property. A property would add indirection for no gain, and the tests assign `posX`/`posY` on the object, not on the field, so a plain field works fine. This is a mechanical rename. The object is still created in the field initializer, with nothing else changing about it. Still to check: any other form code that uses `test` (timers, collision detection, key handling), and whether anything looks the field up by its string name through reflection. Those sites would not fail at compile time.

In this test file, the boss-hit test checks the score after a collision. The portal test places the ship at one portal end and checks it comes out at the other, then checks that a second tick moves nothing. Both just switch to the new name, with the same assertions. The existing suite passing unchanged is the proof that behaviour is kept; no new test is needed.